The networking layer no longer compiles against the current manager and protocol APIs. SessionClient cannot resolve the implicit-instantiation attribute, calls the UDP transport and RTCPipeManager in forms that no longer match, and several callers use old singleton names, parameter names and enum values. The project needs to build cleanly again with the same connection behaviour, so that sessions can still be opened over TCP/UDP or WebRTC.

In SessionClient, the attribute `Managers.AllowImplicitInstantiation` is written relative to the enclosing `Zensatra.Network` namespace. Inside that namespace, `Managers` probably binds to `Zensatra.Network.Managers` rather than `Zensatra.Managers`, so the attribute does not resolve. Fully qualifying it as `Zensatra.Managers.AllowImplicitInstantiation` removes that ambiguity without adding a using directive, which could pull in other clashing names. The WebRTC setup mixes `RTCPipeManager.Instance` and `RTCPipeManager.instance`. I make both accesses go through `Instance`, the same singleton property the rest of the code uses.

The UdpTransport constructor probably now takes a second argument. I pass 0, and I still need to confirm in UdpTransport what that parameter means and whether 0 keeps the old default. Callers elsewhere need matching fixes: `SessionClient.instance` becomes `Instance`. `OnReady` takes `persist:`, and `once: true` maps to `persist: false`. `SendReliable` takes `messageName`/`message`. The creation-method checks move to `ObjectCreationMethod.CreatedLocally`, and protocol files alias `Message` to disambiguate it. The main check is a clean build. A smoke connect over both the TCP/UDP and WebRTC paths should confirm that the ordered and unordered streams are still wired as before.